When a tracking code excludes shipping but keeps tax, the conversion value reported to pixels and analytics tags comes out too high. Only the tax-exclusive shipping and payment-fee amounts get taken off, so the tax on them stays in. Reported revenue should match what the merchant configured.

The Twitter pixel helper, and by the look of it every other helper, builds the total the same way. It starts from OrderTotal, subtracts OrderTax if ExcludeTax is set, and then, if ExcludeShippingFee is set, always subtracts OrderShippingExclTax and PaymentMethodAdditionalFeeExclTax. That is right when tax has already been taken off. When ExcludeTax is false, though, OrderTotal still carries the tax on shipping and on the fee, and subtracting the tax-exclusive amounts leaves that tax in the figure. The fix is to pick the incl-tax or excl-tax pair for shipping and fee based on ExcludeTax. I keep OrderTax as it is rather than splitting out shipping tax myself, because the order entity already stores both variants.

The same expression is repeated across many helpers: Google Ads, the dynamic remarketing helpers, the dataLayer builders, the analytics script paths and others. Each one needs the identical ternary, or the reported values will drift apart between tags. The store-page test should set distinct OrderShippingInclTax and OrderShippingExclTax on an order and assert the rendered total for both ExcludeTax settings.